The device-job tests seed clips and read state through a single shared simulated URM device (and a matching PWS one) that is set up before any connection exists. Tests can't get a device tied to their own connection, and state can leak between tests. Each test should work with the simulated device behind its own connection: seed clips on it after connecting, confirm the manager actually sees those clips, and then check the transfer. This keeps the transfer test isolated and free of timing assumptions.

Right now the URM transfer test calls UrmDevice.Find<StorageSim>().AddClip before ConnectHdcu. It then reads TransfererSim jobs and the NAS1 entries from that same shared UrmDevice, locking on UrmDevice.Sync. That only works while a single static simulator serves every connection. I want ConnectHdcu to hand back the device that belongs to the connection, alongside the manager and server, so that each test talks to its own simulator. Keeping the static device and resetting it between tests would still couple them together and would still force the seeding to happen before the connection.

Once the device comes from the connection, the clip can only be added after connecting. That opens a gap: the manager may not know about clip001.mxf yet when RegisterTransferJobAsync runs. So I'll first assert that DeviceStorageTests.ClipNames for the server returns exactly clip001.mxf. Only then do I register the job, so the transfer starts from a state the manager has confirmed. The TransfererSim lookup, the Sync locks around device.Jobs and nas.Entries, and the NAS1 medium lookup all move to the returned urm instance. The locking itself stays as it is.

The helpers have to change with this. Every other caller of ConnectHdcu and ConnectPws now deconstructs three values, using a discard where the device isn't needed. The PWS tests follow the same order: connect, then seed. The test should still pin down that the job reaches TransfererSim and ends up Completed, that Progress is 100, that TotalBytes matches the device's TotalSize, and that vol1/clip001.mxf lands on NAS1.